The update service now supports cancellation and returns a richer check result. The host's stable-release install path still uses the old signatures, so it has to be brought in line. It must keep rejecting a release that is older than the running build or that differs from the one the caller confirmed.

Separately, the native bridge has no way to send a JSON request to the native library and get a reply. That request/response call is needed.

In the release path, the code builds a NativeBridge and an UpdateService, then calls CheckPlatformAsync("windows-x64") and gets back a ReleaseUpdateInfo. It throws if the manifest is null, if VersionCode is below UpdateService.CurrentVersionCode, or if an expectedCode was given and does not match. It then calls DownloadAndVerifyAsync into a fresh staging directory and extracts the archive there. Both service methods now take a cancellation token, and the check returns the new result type, so these call sites no longer fit.

This path runs once with nothing to cancel it, so I'll pass default and not thread a token through. The new result still exposes Manifest, so the null and version guards stay as they are, and the host keeps its own version comparison. Probably the delta-versus-full installer selection does not affect this platform string, but that is worth a look.

On the bridge, I'm declaring the native request entry point next to moonrd_next_event. It takes a UTF-8 marshalled JSON string and returns an IntPtr. Like the event string, that pointer has to be released through moonrd_free_str. A managed wrapper that does this release is still needed.

A test should pin down that a stale or mismatched release is still rejected before anything is downloaded.